On the friends page, choosing someone on the Facebook tab does not set up a fight against that person. The selection is read from the internal friends list, so the opponent's chickens, the "is a friend selected" check and friend removal can all point at the wrong person or fail. I want a Facebook friend's choice to load that friend's chickens as the opponent. I also want it shown that a friendly fight against a friend's chicken plays through and that its rewards survive signing in again. Today neither path is covered.

In the manager, `triggerSelection`, `HasFriendSelected` and `removeFriend` all index `m_datas_other_content`, the internal friends list, whichever tab is shown. On the Facebook tab the selected index therefore lands in the wrong list. I am switching these to `GetListFriend()` so the index is read from the list the player is actually looking at. Alongside that, the friend-list load callbacks close interface 5, which is probably the loading popup. The Facebook page's invite/affront button now gets translated text and is refreshed when a friend is clicked, and quitting the gift page goes back a page.

The existing invite-by-nickname test is the natural place to extend. After the invitation is sent, it taps the "Facebook" tab, waits for "Dmitri" to appear and taps him. It then waits until `ChickenManager.Instance.Opponent.m_name` is "Vodka". Those names probably come from the test server's fixture data and still need checking there. This is exactly the case that used the wrong list, so the test pins the opponent's name and not just the absence of errors.

A second test covers the friendly fight end to end. It records evaluation and feathers, then calls `BulkyBattleLaunch(4, 41, new List<int>())` and expects `MenuFightingPage` with "Vodka" as the opponent. It runs frames until `ChickenFight.Instance.m_playing` turns false, within 3000 frames. It then asserts that both feathers and evaluation went up; that this fight always ends in a win is an assumption to confirm against the fixture. Saving is asynchronous, so I let more frames pass before zeroing `m_feathers` and calling `autoLogin(false)`. Zeroing makes the wait detect the reload. The test finally requires both values to match what was earned, so that a lost save is caught. Both tests end by asserting no engine errors.